Loading the invoice list fails or misbehaves. When the first invoice row arrives, the bound grid tries to load that invoice's XML on the same connection while the listing query's reader is still open. The list should load cleanly and the first invoice's XML should still appear.

Right now the listing method clears dtFacturasListado and has traeDatos fill that same table directly from "upCFacturasCab". A grid is bound to dtFacturasListado. When the first row lands, the grid reacts by fetching that invoice's XML through the same connection. The data reader from the listing query is still open at that moment, so the second command collides with it. I don't want to add a second connection or MARS, and I don't want to change how the grid reacts. The simpler option is to let traeDatos fill a separate, unbound FacturasListadoDTDataTable. Once traeDatos has returned, and probably closed its reader, I merge that table into dtFacturasListado.

The merge fires the grid's row events only after the reader is done, so the XML load runs on a free connection. Because dtFacturasListado is cleared first, Merge has nothing to reconcile by primary key, and the row count check still works. I should confirm that traeDatos really closes its reader before it returns. A test should load a list with at least one invoice and check two things: that no open-reader error occurs, and that the first invoice's XML appears. It should also check that an empty result still returns False.